The STUN message header does not decode correctly from network bytes. Type, length and magic cookie come out wrong on a little-endian machine, and encoding also changes the header's stored type as a side effect. Decoding should read fields in network byte order, and encoding should leave the header object unchanged.

Right now decode uses BitConverter.ToInt16 and ToInt32, which read in host byte order. That is little-endian on typical machines, but STUN on the wire is big-endian. The casts through signed types are also odd for fields that are unsigned. I'll assemble each field from explicit bytes instead, most significant first: type from bytes 0–1, length from 2–3, magic from 4–7. The transaction id copy stays as it is. Separately, encode shifts the type member in place with type = type << 16. Calling encode twice, or reading type afterwards, therefore gives a corrupted value. I'll OR the shifted value into h without touching the field.

Encode still goes through BitConverter.GetBytes. Its output is probably host-order too, so it may need a byte-order fix that still needs a look. A test should decode a known big-endian header and check type, length and magic. It should also call encode twice and confirm both calls give the same bytes and that type is unchanged afterwards.